The Truth or Dare room dialog registers and unregisters its Agora voice-volume network listener with a bare magic number, -1000. The same literal is repeated in several other room dialogs. A reader cannot tell what the id means, and a typo could leave a handler attached. The id should be referred to by a name that says what it is.

DlgGameRoomTruthOrDare adds OnRecvAgoraVolume through AMessageProcess.AddMessageListenerNet(-1000, …) when it shows. It removes it with DelMessageListenerNet(-1000, …) in its hide path. The literal carries no meaning, and the add and remove must use the same id or the handler stays registered. DlgChatRoom, DlgGameRoomBirthday, DlgGameRoomNationalGames, DlgAuctionRoom and DlgGroupRoom repeat the same pair. So I'll use the named value Selrevio.Enum.MsgType.AGORA_VOLUME, cast to int, in all of these dialogs together. I won't keep a local constant per dialog, because that would duplicate the definition again.

The cast has to produce exactly -1000. Otherwise these listeners would stop receiving volume messages, so I need to confirm the enum value before relying on it. I'm leaving the -1001 self-volume listener in NationalGames alone for now. DlgGroupRoom's comment names the literal, so it needs rewording. A check should confirm volume callbacks still arrive after a room shows, and that they fire once after hiding and reshowing.